In the repertorium printout the fifth column is set to 50 percent in the headings, the number row and the data rows. That 50 percent is taken of the whole row width, ignoring the fixed-width columns beside it, so the row comes out wider than the space it has and the columns run over. A percent column in a row should get its share of the space the fixed-width columns leave.

Today PrintLib's ChildWidths gives a Percent child width * PercentWidth / 100 whether the container is a row or a column. In a row that also holds Absolute children, the percent share is therefore counted on top of their widths. The fix belongs in the library: in a row, first take the sum of the Absolute children's Width from the container width, then apply the percent to that rest. A negative rest, when the fixed columns already take more than the width, clamps to zero. In a column nothing changes: Percent stays a share of the full width. Patching the 50F in the report instead would only hide the problem for this one layout.

The report sets the width through a lowercase percentWidth member, while the library reads PercentWidth. I am moving all three places in this file (psCol5NagPS, psNrC5, psCol5PS) to the PercentWidth property. It is unclear whether percentWidth is just a backing field or something else, and it probably will not stay public. Other reports that set percentWidth still need a look. A test should pin down that in a row with one Absolute child the Percent child gets its share of the remainder. It should show that a column still uses the full width, and that Absolute widths larger than the container give the Percent child zero rather than a negative width.